On the business address screen, the foreign city field refuses city names the user types in, showing "Enter the valid Foreign city" and blocking the form. Foreign city names come in many forms, so the name-format rule does not fit. The field should accept whatever city the user enters.

Today the validation routine checks txtF637FrgnCity when strCheckName is "ALL" or names that control, but only if its back colour is not already BraneNo.JALVOTIXErrColor. In that case it resets the colour to white and clears the error provider. Then, if the text is non-empty and BraneNo.FmtName returns 0, it sets the error text, paints the field with the error colour and sets mblnErrFlag. The rejection comes from FmtName, a name-format helper that is probably also used for other name fields. Loosening that helper would change those fields too, so I am dropping the city block entirely rather than touching it or adding a city-only variant.

The skip-when-already-red guard suggests other code also paints this field, perhaps a required-value check. Once the block is gone, nothing here resets the field to white or clears its error, so that other path still needs a look to be sure a red state can clear. The txtF637FrgnState check right after it stays as is. A test should enter a city that FmtName rejects, run the "ALL" check, and confirm that mblnErrFlag stays false and no error text appears. It should also confirm that the foreign state check still flags bad input.